Binding the file port again with the same remote port still tears down and rebuilds the device binding when the device had reported a different port than the one asked for. It should keep the binding and only refresh the ADB forward. Also, over USB a failed command-port forward is not properly reflected in the result.

BindFilePort decides whether to unbind and rebind by comparing bindPort with newRemotePort. But bindPort holds the port the device reported, and the comment says this may differ from the one requested. When it differs, every later call with the same requested port looks like a change, so the device binding is dropped and redone each time. That goes against the intent that the same remote port keeps the binding. I will keep the requested port in a separate field, requestedBindPort, set each time a bind is made. The rebind check then becomes: nothing bound yet (bindPort == 0), or the requested port changed. I keep bindPort as the forward target, since that is the port the device actually listens on. I check bindPort == 0 first so the first call always binds, even though requestedBindPort starts at 0.

Separately, in the USB branch of the command-port setup, the result of AdbHelper.Forward goes into ok but is never copied to ret. So the caller probably never sees whether the forward worked. I assign ret = ok there. Tests should cover two things. First, two binds with the same requested port, where the device reports another port, should cause no unbind on the second call. Second, a failing USB forward should make the setup report failure.